Dragging items onto areas has three bugs. An area's "play clip" animation never plays, because the item looks for an Animator on itself. An item that sits under some unrelated parent (for example a room object) can be dropped onto a point another item already holds. A reset item gets back its stored rotation as a world rotation, so it ends up turned wrong under a rotated parent. All three should behave correctly.

When an item lands in an area that has a `clipToPlay_j`, the code calls `GetComponent<Animator>()` on the item's own object. Items normally carry no Animator, so nothing plays. The item should instead ask the root of its hierarchy (`transform.root`). I still need to check that this root really is the object holding the area's Animator in every scene setup. In `FindNearestAvailableChildPointInArea`, a taken point scores 100 only when the item has no parent. When the item has a parent and that parent is not the taken point, the branch sets nothing, so the taken point probably keeps its plain distance and can win. The fix is to add an else that scores it 100 too, and to update the doc comment to say "a point taken by another item scores 100".

In the reset path, scale and position are restored as local values under `initParent`, but rotation is set through `transform.rotation`. A stored rotation is meant to be local, so this should be `localRotation`. Tests should pin down four things. An item parented to an arbitrary room object must not claim an occupied shelf point. The occupying item must stay put. The area's clip must show up as the Animator's playing state. A reset item must return with the right local transform.